Several cinema notifications are posted but never reach the code that should react. Switching the screen mesh or video format, showing the custom screen, setting the movie title and pressing play are each sent under one key and listened for under another, so the screen does not change, the title stays blank and the play button does nothing. These four senders should use the keys their listeners already wait on. The cinema's window, progress-bar, bottom-bar and error/pay event keys should also line up with the player's posts, so the whole cinema flow works end to end.

Today every key in NotificationDefine is the hash of its own name. So CHANGE_MODEL_TYPE is the hash of "CHANGE_MODEL_TYPE", and eShowCustomScreen, NOTICE_MEDIA_INFO and NOTICE_MEDIA_PLAY work the same way. The receiving side does not use those values. MovieScreenMgr listens for the mesh and format switches on the plain integers 8 and 18. The title and play handlers probably key on the hashes of "SET_MOVIE_TITLE" and "PLAY_BUTTON". Each post goes out on a number nobody subscribes to, which is why these features fail without any error.

I want to fix this on the sending side, in NotificationDefine. CHANGE_MODEL_TYPE becomes 8, eShowCustomScreen becomes 18, and the two media notices hash the listener's string instead of their own name. The other option is to edit every listener. That would touch MovieScreenMgr and probably other consumers of 8 and 18 that still need checking, while the senders all go through these four fields. The cinema-side key tables change in the same way. Notification, RecvMsgEventCode, UIEvent and Notice_Type take the sender's key wherever a sender exists, for example NotificationDefine.PLAY_BUTTON, MOVIE_END and WAITING_MEDIA, or the literal 71, 72 and 50 used by the play, pause and try-see posts.

There are two edge cases. First, small literals such as 8 and 18 sit in the same space as the string hashes, so I need to check that no other key is 8 or 18. Second, NOTICE_MEDIA_PLAY now probably has the same value as PLAY_BUTTON. Anything that subscribes to both, or posts both, would fire twice, so those call sites need a look. A test should post through each of the four NotificationDefine fields and check that MovieScreenMgr and the title and play handlers receive it. It should also check that the window-table keys equal the matching sender keys.